When a player past the tutorial opens the friend-battle selection from the league top and then presses the back key to return to the top, the friend battle button no longer works the second time. The one-tap guard that blocks repeated taps on the matching button is left set after the back action, so the selection cannot be reopened. Pressing back and then tapping friend battle again should reopen the selection and allow joining a host's room normally. The existing guest friend-battle test should cover this round trip.

In LeaguePageManager, tapping the matching button through OnClickMatching_Common sets isClickMatchingButton so that a second tap does nothing while the transition runs. The back path from the friend-battle selection stops the connection, clears um.isClickStandbyOk and resets ExcuteTransitTo, but it never clears isClickMatchingButton. My guess is that the flag is normally cleared when the top page starts. Here the top stays on underneath the selection page, so that Start probably never runs again, and the flag stays true. Then the next tap on friend battle is ignored.

The fix I want is to clear isClickMatchingButton in that same back handler, beside the other resets, with a comment explaining why Start does not do it here. Another option would be to restart the top page on return, or to clear the flag inside OnClickMatching_Common on some condition. Restarting the page is heavier and could have side effects. Changing the guard could weaken the double-tap protection. I still need to check whether the other back paths from the selection go through this handler or have the same gap.

For the test, I will extend the guest test. It marks the tutorial done with NetworkManager.ModTutorial at ExternalData.TutorialEndProgress, because the back path probably depends on being past the tutorial. It opens the selection, clears systemFadeSprite's color so the back action is not blocked, calls SceneManager.BackAction, lets frames run, and asserts the mode is League_Top. Then it taps friend battle again and expects League_SelectFriendBattle before continuing the room-not-found and join flow. I will update the test's comment to match.